When the player enters the world view, no world-specific cursor gets set. Hover and targeting on the map therefore do not behave as expected. Entering the world view should make the world cursor active, but only when no other cursor is already active. An existing cursor should not be overridden.

Right now OnViewEnter runs the base enter and then loads the world view technique, either CurrentWorldViewTechniqueName or WorldView.DefaultWorldViewTechniqueName. It never touches the cursor. So after entering, whatever cursor state existed before stays in place, and if there was none, no cursor is set at all. I want the world cursor to be the default once the technique has loaded. I put this after the technique load so the view is ready before the cursor starts querying it. I fetch ICursorService through Services.GetService and check CurrentCursor for null before calling ChangeCursor with typeof(WorldCursor).

I chose "only if none is active" over forcing the change unconditionally. Another system may have set a cursor deliberately before or during entry, and it should not be replaced. The service itself can also be missing, for example in some test or boot path, so I guard against null. A test should check three things. Entering with no active cursor yields WorldCursor. Entering with an existing cursor leaves it alone. A missing service does not throw.